Test code keeps its own copies of loopback-TCP setup and polling waits. For example, the PSK session tests build their own listener and client pair instead of reusing the shared test helper. The test helpers should give raw connected sockets as well as streams, so tests stop duplicating this setup and stay easier to maintain.

Right now `Peers.Streams()` starts a `TcpListener` on loopback port 0 and connects a `TcpClient` to it. It accepts the server side, stops the listener, and hands back only the two `NetworkStream`s. `PskTransport.AuthenticateSession` needs the `TcpClient` objects themselves, not streams. So `PskTests` repeats the whole listener dance inline, because the helper throws the sockets away.

I'll split the helper. A new `Sockets()` returns a named tuple of client and server `TcpClient`s, and `Streams()` becomes a thin wrapper that calls it and takes `GetStream()` from each. Existing callers of `Streams()` see no difference in behaviour. I keep `Streams()` instead of moving every caller to sockets, because most tests only want streams. I'll stop the listener inside `Sockets()` after the accept, as it is stopped now. Then I'll replace the inline setup in `PskTests` with the new helper. The PSK tests are the real check: the session should still authenticate over the shared sockets.